When tracing, the log file and a trace level are saved in the settings, they do not reliably take effect at the next start. The trace window can come up with the wrong title, and state that startup set up from the saved settings is lost again. Pressing Cancel Tracing does not stick either: the next logged message brings the trace window back and tracing is on again. The saved switches should hold at the next start, the window should carry its proper title, and Cancel Tracing should leave tracing off until it is deliberately turned on again.

The log form keeps a single shared instance, theTraceWindow, created by a shared field initialiser at the top of the class, ahead of WindowTitle, myHelpHandle, myLocation, TraceWindowStatus and the other shared fields. Shared initialisers run in declaration order, so the private constructor runs before those fields have their initial values. Whatever it reads from them, such as the still-empty WindowTitle, is wrong. Whatever it sets, probably TraceWindowStatus and related state taken from the saved settings, is overwritten a moment later when the later initialisers run, for example TraceWindowStatus = False. That explains why the saved switches seem to be ignored at startup.

The fix I prefer is to move the theTraceWindow declaration below the other shared fields, with a comment saying why the order matters. That costs less than turning it into a lazily created instance behind a property, which would touch every shared method that uses theTraceWindow. The second problem is in the branch that handles the case where the window is not being shown. Its plain Else calls setTraceOn(True) on any message, so after Cancel Tracing the next info call turns tracing back on and reopens the window. I want to make that an ElseIf on TraceWindowStatus, so tracing is only switched back on when the window is meant to be visible. I still need to check that Cancel Tracing clears TraceWindowStatus and saves tracing as off, so that the new condition holds.

The existing test sets LogFileOn, TracingOn and TraceLevel directly. That goes around the startup path, which is why it never caught either problem. I want it to close any open log forms first, write TracingOn, LoggingOn and TraceLevel into My.Settings and save them, and then invoke the form's type initializer again to imitate a fresh start.

After that, the test should check the info and exception counts, the trace lines, the log file contents and that the window title equals "eaForms". It should then click BTCancelTracing, log one more info message, and assert that no VELVIVANLogForm is open and that getTracingOn() is false. At the end it should turn LogFileOn off so other tests are not affected.